When a COM class has a ProgID or version-independent ProgID, and the architecture bitness is not 64, the diagnostic registry collection records the HKEY_CLASSES_ROOT path with a doubled backslash between the root name and the ProgID. The recorded path is then malformed and probably does not resolve. Only the 64-bit case, with its Wow6432Node segment, comes out right today. The path should be well-formed for every bitness.

Right now, when the ProgID and VersionIndependentProgID subkeys are read, the path passed to RegKeyDetails is built from Registry.ClassesRoot.Name, a backslash, and then a conditional. For m_nArchitectureBitness == 64 that conditional yields "Wow6432Node\\", and for anything else it yields "\\". So non-64-bit paths get two backslashes before the ProgID. The comment above the first call even calls this a "bare extra backslash". A separator is already appended before the conditional, so the non-64 branch should simply contribute nothing.

I am changing the else branch to an empty string in both places and dropping the part of the comment about the extra backslash. I am not reworking the path building with Path.Combine or a helper, because the fix is local and the 64-bit output stays identical. A test should pin down that, for a non-64 bitness, the recorded key name is "HKEY_CLASSES_ROOT\" directly followed by the ProgID, with no empty segment. It should also show that the 64-bit case still reads "HKEY_CLASSES_ROOT\Wow6432Node\" followed by the ProgID, for both the ProgID and the version-independent ProgID entries.